Several bugs in the command collection. When the ID range is set up without an explicit end, the last ID comes out wrong: it ignores the start ID, which is inclusive. Walking a radio-style group to find the pushed item can hit slots that were never loaded. Copying the collection copies the whole backing array instead of just the stored commands. The range, grouping and copying should all line up with the actual contents.

In Init, an endId of -1 sets lastId to resourceCount. That is only correct when startId is one. IsInRange treats both ends as inclusive, so with resources starting at startId the last valid ID is startId + resourceCount - 1. I'm computing it that way and updating the comment to say both ends are inclusive.

In the group-walk loop, each sub-item is read straight from commands[subIndex]. Elsewhere commands are lazily materialized through LoadCommand, so that slot may still be null or unloaded when ICommand.State is read. Using this.LoadCommand(subIndex) keeps it consistent with the rest of the class. I should still check that Find never returns -1 here.

Both CopyTo overloads call commands.CopyTo. That copies the full array capacity, not the count entries in use, so a correctly sized destination can overflow. Array.Copy with count fixes this.

Tests should cover:
- a nonzero startId with endId -1, checking the last resource ID is in range and the next ID is not;
- a group toggle on unloaded items;
- copying into an array of exactly count length.